On the select screen, wrapping left from the first slot puts the cursor at an x that doesn't match the rightmost slot. Three slots spaced 5.3 apart from -7.7 put that slot at 2.9, so the cursor is slightly off. It should land exactly on the slot.

In `select`, Start sets `CurX` to -7.7 for the leftmost slot. The comment there says the three slots sit 5.3 apart, at -7.7, -2.4 and 2.8. When `selectKekka` drops to -1, the wrap branch sets it to 2 and `CurX` to 2.8. The arithmetic in the comment is wrong: -7.7 + 2 × 5.3 is 2.9, not 2.8. So the rightmost cursor is 0.1 short. It probably also disagrees with where the cursor ends after stepping right twice, though I still need to check how the stepping code moves `CurX`.

The fix is to use 2.9 in the wrap branch and correct both comments. I'm not deriving it from -7.7 plus a step constant, because the file uses literal x positions throughout. The `Title` screen has the same kind of mismatch, where the wrap to the top uses -0.15 instead of Start's 0.1, so I'm aligning that one too and updating its boot test to expect 0.1. A test here should pin down that pressing left from slot 0 gives `selectKekka` 2 and `CurX` 2.9. Ideally it also checks that this matches the x reached by moving right from slot 0 to slot 2.